The backup-restore form no longer builds. It reaches the application settings through a doubled `Configuracion.Configuracion` qualifier, but the rest of the GUI now reaches the same settings through `Configuracion` alone, and the doubled path does not resolve. Fix the form so it compiles again and reads and saves settings the same way the other forms do. Nothing visible should change. The form should pick local or remote backup from the stored settings, set the initial focus as before, stop background work before a restore, and save the choice whenever the user toggles it.

This form touches settings in several places. The constructor sets the two radio buttons from `RespaldoLocal` and `RespaldoRemoto`. When local backup is on, it puts focus on `btnRestaurar` if `RespaldoManualRutaDefecto` is set, and otherwise on `txtRutaRespaldo`. A second block hooks `tipoRespaldo_CheckedChanged` and sets the radio buttons again. The restore path reads `Parametros.Cuit` and passes `AbortarThreadsFinalizados` twice to `ThreadsConcurrentesNegocio.DetenerThreads`. Later it checks the same flag before aborting the current thread. The toggle handler writes both flags back and calls `GuardarConfiguracion` with `Constantes.SOLRADEX_CONFIG_XML` and `Constantes.SOLRADEX_CONFIG_XML_FOLDER`.

Every one of these goes through `Configuracion.Configuracion`. That spelling assumes a type named `Configuracion` nested under an outer `Configuracion`, whether a namespace or a class. Other forms in `DeltaGestion.GUI` already use `Configuracion.ColumnasExcelPedidos`, `Configuracion.IndexFilaExcelPedidos` and `Configuracion.GuardarConfiguracion` directly. So the settings type is reachable under the single name, and the doubled path is probably why this file fails to build.

I could make the old spelling work again with a using alias or a wrapper. I'd rather not: that leaves two ways to name the same settings object, and the next reader has to work out whether they differ. Dropping the extra qualifier brings this form in line with its neighbours and keeps the edit to name resolution only.

One thing still needs a look. The Excel orders form now calls `GuardarConfiguracion()` with no arguments, where it used to pass a bool and a user. This form passes two strings. I need to confirm that a two-string overload still exists on the settings type. If it doesn't, the save call here has to change too, and I must make sure the file and folder it writes to stay the same, so the radio-button choice still survives a restart.

Beyond the qualifier, the behaviour should stay exactly as it is. The redundant `&& true` in the second assignment block does nothing, and I'll leave it alone rather than mix cleanup into a build fix. The toggle handler still fires twice per switch, once for each button, and saves each time. `DetenerThreads` still gets the same flag for both arguments, and its result is still ignored. The abort of the current thread stays behind the same flag check. The continuation line of the `GuardarConfiguracion` call keeps its old indentation, which now no longer lines up. That is harmless, but I may tidy it.

For checking, the first thing is that the form compiles. Beyond that, a test should pin down a few things:
- With the local flag stored as true, the form opens with the local radio button checked.
- It then focuses the restore button when a default manual path is set, and the path box when it is empty.
- With the remote flag stored, the remote radio button is checked.
- After toggling between the two buttons, the saved flags match the new selection and read back the same on the next load.
- A restore still runs with `AbortarThreadsFinalizados` passed through unchanged.